The raycast scripts, ObstacleSensor among them, are cluttered with redundant casts such as ((Component)((Component)(object)this).transform) and (float)10, plus an unused System.Runtime.CompilerServices import. This makes simple checks hard to read and maintain. They should read as plain, idiomatic Unity code without any change in behaviour.

Right now ObstacleSensor casts a ray 10 units along world forward from its own position. If the collider it hits is tagged "obstacle", it sets auto_run.pureSpeed to 2. The logic is fine, but every access to transform goes through chains of casts to Component and object. The distance is written as (float)10, and hitInfo.collider is cast to Component before .gameObject. None of this changes meaning. transform, the collider's gameObject and an int literal passed as a float parameter all resolve the same way without the casts. Nothing from System.Runtime.CompilerServices is used either, so that import can go.

I'm keeping the world-space Vector3.forward and the 10-unit distance exactly as they are. Switching to TransformDirection the way forward_raycasting does would change behaviour, and this work is cleanup only. The same mechanical cleanup probably belongs in the sibling scripts too: gate_gantry, body_raycasting, forward_raycasting, plant, travelator and the music and persistence scripts. A test would only need to confirm the project still compiles and that an obstacle within 10 units ahead still sets pureSpeed to 2.